On derived (subclassed) instances of DoubleKeyFrame and similar projected XAML classes, reading the private interface object-reference property queries the native object again every time. A fresh object reference is created on each access, so repeated member calls do redundant interface queries and allocations. The reference should be obtained once per instance and reused, just as the static activation-factory properties already cache theirs.

Today the instance property `_objRef_Windows_UI_Xaml_Media_Animation_IDoubleKeyFrame` has a getter of `field ?? _objRef_..._Derived()`. For the exact type, the field is set at construction, so nothing changes there. For a derived instance, as the comment in PathSegment notes, the field is never set. Every read then falls through to the factory call and the result is thrown away. The fix is to switch the getter to `field ??=`, so the first query is stored in the backing field. The `init` accessor only limits assignment through the property to construction, and the getter can still write the field. The static factory properties in the same class already use this `??=` form, so the code stays consistent.

I'm also writing the helper as a private instance method in this class, next to the statics factory property. It calls `NativeObjectReference.As` with `IID_Windows_UI_Xaml_Media_Animation_IDoubleKeyFrame`. The same edit repeats across FrameworkTemplate, EasingFunctionBase, PathSegment, Setter, SearchBox, ListView, TreeViewListAutomationPeer and others, with helper names that vary between classes. I'm avoiding a lock or `Interlocked.CompareExchange`. If two threads race on the first read, both may query and one result wins. That only wastes a reference and doesn't change behaviour, which matches how the static properties already behave. A test should subclass one of these types, read the property twice, and assert the same reference instance comes back both times. It should also check that the exact type still gets `NativeObjectReference`.